The UI test suite has several copies of the same "open a program from the main menu, sign in if asked" routine. The master-data tests define a module for it, and the system and daily-close tests borrow that module even though it is named and placed as if it belonged to master data. The purchase, report and invoice tests each carry their own inline version, and some of these handle the login prompt differently or not at all. I want one shared, neutrally named helper that every test class uses. Then opening a program behaves the same everywhere and fixes land in one place.

Right now the `MasterDataMenu` module sits at the top of the master-data test file. Its `OpenProgram(Of T)` creates a `mainfrm2`, walks the two levels of `TreeView1` nodes, and calls `openpgm` on the node whose DataRow's first column, trimmed, matches the program id. If a `passwd1` login form appears, it fills in the user and password (defaulting to ADMIN/1234) and clicks `Button1`. It then waits and returns the open form of type T. The system and daily-close tests already call it across files. The purchase, report and invoice tests each reimplement the menu walk inline. The purchase version assumes a login form always appears and signs in inside the same `Ui.Run`. The report and invoice versions never handle login at all. They probably work only because those programs don't prompt in their setup.

The cause is simple: the helper was written for one test class and grew users by accident. I could keep the name and just make the other classes call `MasterDataMenu`. That would fix the duplication but leave a misleading name and a module buried in an unrelated test file. So I'll move it, unchanged in behavior, into the shared file that already holds the `TestDb` module, and rename it `ProgramMenu`. It stays `Friend` because only the test assembly needs it.

Next I update every call site. That covers the master-data tests (ms001–ms004), the system tests (sm001–sm005, including the call that passes "U02"/"2468"), and the daily-close tests (dp007, dp008 and the invoice helper). I also replace the inline blocks in the purchase (dp005), report and invoice tests with `ProgramMenu.OpenProgram`. A few edge cases matter. The report and invoice paths will now sign in as ADMIN if a login appears, which is harmless if it doesn't. The purchase path no longer fails with `First()` if no login shows. The helper also calls `Ui.Wait()` before looking up the form, which the inline copies didn't. Callers that follow with `Ui.Activate` keep doing so, and `Assert.NotNull` in the report helper still guards a missing form.

No new test is needed. The existing suites are the check. Each should still find its form, and the sm003 test should still show U02 getting in through the menu login with no messages raised.